The data-access layer needs to build under a C# language version older than 9, which lacks target-typed conditional expressions. Some row-mapping code uses a bare `null` in one branch of a conditional whose other branch is a non-nullable cast, such as `(decimal)` or `(DateTime)` in the F_DOCLIGNEEMPL mapping. That code does not compile there. The DBNull-to-null conditionals across the repositories and DTO defaults should carry an explicit nullable type on their null branch. The build should then not depend on compiler version, and what each mapped property receives should stay exactly the same.

This repository method fills an item from a DataRow column by column. Each nullable column is read with a conditional: if the cell equals DBNull.Value the property gets null, otherwise the boxed value is unboxed with a cast such as `(decimal?)` or `(DateTime?)`. Because the cast branch already has a nullable type, a bare `null` in the other branch converts to it. So these particular lines compile on any language version. The problem is elsewhere in the same family of code. In the F_DOCLIGNEEMPL mapping the value branch is a non-nullable `(decimal)` or `(DateTime)` cast, and a bare `null` opposite it has no common type unless the compiler supports target-typed conditionals. That only arrives with C# 9.

The reliable fix is to give the null branch its own nullable type wherever these conditionals appear, for example `(decimal?)null` and `(DateTime?)null`. Then the type of the whole expression no longer depends on the compiler inferring it from the assignment target. I could instead raise the language version, but the aim is to build with the older one. In this file I could also leave the decimal? and DateTime? lines alone, since they already compile. I prefer one form across the repositories, so these lines are written the same way as the ones that actually fail. The DTO constructors' `= 0` defaults get explicit `Nullable<decimal>`, `Nullable<Int16>`, `Nullable<Int32>` or `Int16` casts in the same spirit, even though they compile as they are.

In this file I only touch the decimal? and DateTime? columns. These are the quantities, weights, discounts, prices, taxes and amounts, plus DO_Date, DL_DateBC, DL_DateBL, DO_DateLivr, DL_DatePL, DL_DateAvancement and cbModification. The short? and int? lines, like DL_Ligne, CO_No or DL_Remise01REM_Type, keep their bare `null`. They compile because their value branch is already nullable. The other repository converts its short? and int? lines as well, so whether this file should match probably deserves a look later.

Behaviour must not move. DBNull still yields null. Non-null cells are still unboxed with the same casts, so existing comments stay true. A float or real column arriving as double still fails the decimal? cast. DL_Ligne and DL_QteRessource stay int?. PF_Num, like DO_Type and DO_Piece, is still read without a DBNull check and throws on NULL. IsInitializing is still cleared only after every column is assigned. None of the string columns change, because `null` opposite a `(string)` cast already has a type.

Beyond this file, the same treatment goes into the other repositories and DTO initializers that use these conditionals. The F_DOCLIGNEEMPL mapping is the one that truly fails today. Its `(decimal)` and `(DateTime)` branches need a `(decimal?)null` and a `(DateTime?)null` opposite them. I should search the project for other conditionals that pair a bare `null` with a non-nullable cast. A project-wide build at the older language version is the quickest way to find any I miss.

A test should pin down two things. First, the project builds with the language version set below 9. Second, mapping a DataRow whose decimal and DateTime cells hold DBNull gives null properties, and mapping one with real values gives those values unchanged, with the time part of dates still as stored. A row where PF_Num is NULL should still throw as before, so the refactor is shown not to add null handling by accident.